StackWalkOptions still points at the old settings and path helpers. It aliases ProfilerSettingsStore, builds its defaults from SettingEntry, gets the Personal folder through PathHelper, and calls members with unclear names (X, V, J). Those helpers have moved into the GaltaVan.Profiler namespace and now use descriptive names. The class needs to work against the relocated settings provider and folder-path helper so the project builds again. Its behaviour must stay the same: the same defaults, change notification, and copying between option sets. Readable member names in this class would also help anyone maintaining it.

Today StackWalkOptions aliases Settings to ProfilerSettingsStore. It declares DefaultSettings as an array of Settings.SettingEntry with eleven named defaults, such as PerformNativeStackWalk true, MaxStackDepth 25 and MaxSkippableFrames 5000000. In its constructor it resolves the Personal folder through PathHelper.X. It then calls settings.X(DefaultSettings) and subscribes OnSettingsPropertyChanged to settings.V. The copy path returns settings.J(other.settings, DefaultSettings). From their use, X on the settings object is initialization, V is a property-changed event, and J copies values from another instance limited to the known defaults. Nothing in the names says so, which is part of why this class is hard to follow.

The need comes from the surrounding refactor. Folder helpers are gathering under GaltaVan.Profiler. The profiler folders class now lives there as ProfilerFolders and calls FolderPaths.GetFolderPath. So the plan is to repoint the alias at GaltaVan.Profiler.ProfilerSettingsProvider and switch the entry type to its nested Entry. The constructor calls become Initialize and PropertyChanged, the copy becomes CopyFrom, and the folder lookup goes through GaltaVan.Profiler.FolderPaths.GetFolderPath. I keep the using-alias instead of rewriting every reference. That keeps the rest of the class, including the private Settings field and the `new Settings()` fallback, untouched apart from the member calls. I use fully qualified names because the file's namespace, Profiling, differs from GaltaVan.Profiler, and I'd rather not add a broad using that could pull in clashing names.

The eleven default names and values must carry over exactly. Consumers probably read settings by those string keys, so a typo would silently fall back to missing values. The Entry constructor must accept the same (name, value) shape with bool and int values. I should check that ProfilerSettingsProvider has a parameterless constructor, and that its PropertyChanged event matches the handler signature (object, PropertyChangedEventArgs). I also need to confirm CopyFrom returns the type this method returns. autoSaveFolder is computed but apparently unused here, so I keep that as it is. Other callers of the old store type elsewhere probably need the same renaming, and that still needs a look.

A test should build StackWalkOptions and assert each default, for example MaxStackDepth 25 and EnableStackReducer true. It should change a setting and confirm the PropertyChanged notification still reaches subscribers. It should also copy from another instance and verify the values and return value match what J produced before.